The Contabilidad data-access classes still import Pandora.Solution.Base, a dependency we want to drop from this layer. Without that import, bare references to LibroCaja and LibroDiario are probably ambiguous, or bind to the wrong type. Queries such as ConsultarPorCuentasPorCobrar must keep returning the Ixmezo entity types so callers get the same objects as before.

Right now ConsultarPorCuentasPorCobrar declares its return type, its local list and its Servicios generic argument as a bare LibroCaja. That name resolves through the usings, which include Pandora.Solution.Base. The method sits inside namespace Ixmezo.Datos.Async.Contabilidad. Once the Pandora using goes, a LibroCaja declared nearer in that namespace hierarchy would probably win over the one brought in by using Ixmezo.Entidades, because enclosing namespaces are searched before using directives. So I intend to delete the Pandora using and write Entidades.LibroCaja in all three places. Entidades resolves through the enclosing Ixmezo namespace, so this needs no fully qualified global path.

I prefer this to an alias because the same edit applies to the sibling classes for LibroCaja and LibroDiario (ConsultarPorCompra, ConsultarPorPuntoVenta, the nota and retención lookups, ConsultarPorLibroCaja), and it reads the same everywhere. The stored procedure name and its parameter stay unchanged. The public signature now names the entity type explicitly, so I still need to check that callers compile against it. A test should confirm that the method returns Ixmezo.Entidades.LibroCaja instances, and that a receivable with no entries returns an empty list.